Quick-slot key combos still count as held, and still get their main key suppressed from vanilla input, even when the quick-slot feature is inactive. That steals keys from the game for nothing. While the feature is not active, those bindings should leave vanilla input alone.

This class loops over SlotCount quick-slot shortcuts from SolviZoPlugin.QuickSlotKeys in two places. In the first, MatchesHeldCombo against mainKey makes the method report the key as ours. In the second, KeyboardExtensions.IsKeyDown leads to VanillaInputSuppress.Suppress on the shortcut's MainKey. Neither place checks Active. So when quick slots are disabled or inactive, a player pressing a key bound to a slot still loses the vanilla action for that key.

The narrowest fix is to gate only the quick-slot checks on Active. The ShortcutGetters loop that follows runs a separate set of shortcuts and may apply when quick slots are off, so I leave it as it is. I could return early from the whole method, but that would also skip the getters. Keeping the Active check per iteration is slightly redundant, but it keeps the edit local.

A test should turn quick slots inactive, hold a slot's combo, and assert that its main key is neither claimed nor suppressed. It should also check that behaviour is unchanged when the feature is active.